The file classes in the ObmenoFiles namespace no longer build cleanly, because the bare `Path` in their file-name parsing can resolve to something other than the framework's path helper. This affects the standard file constructor and the helpers that pull the VM name and backup date out of a file name. They need to build again and still parse names exactly as before: same VM name, date, extension and directory. Backup listing and restore depend on that parsing.

The `ObmenoStandardFile` constructor and the two static helpers (the VM-name one and the date one) use unqualified `Path.GetFileNameWithoutExtension`, `Path.GetExtension` and `Path.GetDirectoryName`. They split the result on `FILENAME_SPLITTER`. The constructor takes `arrParts[0]` as the VM name and reads the second piece as the date. The date helper takes the last piece. The VM-name helper returns the first piece, or the whole name when there is no splitter. The failure is name lookup, not the logic. Other code now probably brings another `Path` into scope, likely a member or type with that name, and it shadows `System.IO.Path` in these classes. What exactly collides still needs a look.

I will write `System.IO.Path` in full at every call site. I could rename the other `Path`, but that would ripple through code I am not touching. A using alias is also possible, but full qualification is the most explicit option and is not shadowed by another `Path`. The other classes that hit the same clash get the same treatment. These include the legacy artifact parser that reads "vm<splitter>date.NN" and the restore processor base, which calls `System.IO.Path.GetFileName`. Files where `Path` still resolves correctly can stay as they are.

Behaviour must not move, so tests should pin it down. One case is a plain "vm<splitter>date.ext" name, checking the VM name, date, extension and directory. Another is a name without the splitter: the helper returns the whole name, and the date helper passes the whole name to `StringToDate`. A third is a VM name that itself contains the splitter, where the date must still come from the last piece.